This grid column class has two wiring mistakes. Its group item style comes back as the alternating item style rather than the real group style. In server-side mode, its startup client-side event script names a column variable literally called "columnVar" rather than the variable the caller passes in. Both should use the intended values, so group rows render with their own style and the CustomRenderSelection event binds to the right column object.

The GroupItemStyle override is hidden from the designer and from serialization, and its getter returns AlternatingItemStyle. Anything asking this column for its group style therefore gets the alternating style, which looks like a copy-paste slip. I make the getter delegate to base.GroupItemStyle. I keep the override itself so the Browsable(false) and Hidden attributes still apply. Dropping the override would bring the property back into the designer.

In CreateStartupClientSideEventsScript, when ASPxGrid.IsClientSideMode() is false, the column passes the string literal "columnVar" to GetEventStartupScript. The generated script then refers to a JavaScript identifier named columnVar, not to the variable name the caller passes. I pass the columnVar parameter itself, and the client-side branch still goes to the base method. A test should check that the server-side startup script contains the supplied variable name. It should also check that GroupItemStyle returns the same object as the base property and not the alternating style.